The menu item builder keeps a local called `loadLazy`, set from the `loadclasslazy` attribute through a redundant `? true : false`. The name and the comment beside it say the opposite of what the flag means. When the value is exactly "false", the command is created at once, not lazily. This misleads anyone reading or changing how menu commands are loaded. The naming should state the real meaning, with no change in behaviour.

Today `BuildItem` computes `loadLazy` as true only when `codon.Properties["loadclasslazy"]` equals "false". A missing attribute or any other value gives false. The comment above it calls that true case "lazy", which inverts the meaning. The flag is then passed to the `MenuItem`, `MenuCommand` and `MenuCommandCheck` constructors. Since "loadclasslazy=false" means "do not defer", a true value really means "create the command now". I'll rename the local to `createCommand`, drop the redundant ternary in favour of the plain comparison, and rewrite the comment so it says the command is made at once only for exactly "false" and is otherwise left until first use.

I'm deliberately not inverting the boolean to keep a "lazy" name. That would mean flipping how every constructor reads its argument, and the behaviour could drift. The toolbar builder has the same pattern feeding `ToolBarCommand`, so I'll rename it there too for consistency. The constructor parameter names probably still deserve a look. Behaviour must stay identical, so a test should pin down that "false" yields true, while an absent attribute or "true" yields false.